In the duplicate-site-permissions operation, the local variable that holds the exception text written to the task detail is named `retMsg2`. The name says nothing about what it holds and suggests some sibling variable that does not exist. Rename it so that it clearly reads as an error message, without changing any behavior.

In this method, `retMsg2` is declared as an empty string near the top, next to `bSameSC`. Its only use I can find is in the catch block. There it is assigned a fixed prefix plus `ex.ToString()` and passed to `TaskWriter.WriteTaskDetail` with the task id, the DB manager and `tgtWeb`. The "2" suffix and the "ret" prefix are misleading: nothing is returned and there is no first message. Calling it `errorMsg` says exactly what it carries.

This is a pure rename. The string content, the trace call and the task-detail write all stay the same. The only thing to check is that no other reference to `retMsg2` exists in the parts of the method I haven't looked at. The compiler will catch any I miss, so a build is the real check. No new test is needed, though an existing test on the exception path, if one exists, should still see the same detail text.